The New Game level selector never marks a mission as done. Every slot shows its image, its name and whether it is locked at the current difficulty. A mission the player has already completed looks the same as one they have never played. A returning player should be able to see at a glance which campaign missions are finished at the current difficulty. Missions not yet completed, including ones never played, should stay unmarked. The campaign tests should check this in the second-player scenario, where TU01 has been completed and MI02 unlocked.

Each time NewGameMenu opens, OnEnable walks the campaign missions in order and calls Populate on each slot. It passes the image, the level name, the directory and mission, and the locked state from UnityToGame.IsLevelLocked. The last argument, the completed flag, is always false, so no slot can ever show as done. The fix is to look each mission up in the user profile with GetMisionByName, by name and directory. The slot is completed when that entry exists and EstaCompletada is true for the current OriginalGameOptions.Difficulty. The profile probably has no entry for a mission never played, so the null check is needed rather than optional. Tying the flag to difficulty matches how the lock is already judged. I'm deriving completion from the profile, not from the lock state, because an unlocked mission is not necessarily a finished one. MI02 is the obvious case: it is available but has not been played. I still need to confirm that the completed flag Populate receives actually drives a Complete child on the slot.

On the test side, the selector scenario in CampaignTests already has a persistent folder where TU01 was finished. At tick 420 it already shows Mission2/Lock. I'll also show Mission0/Complete and Mission1/Complete at that tick, before the clicks on Mission2 and Mission1.

The assertions should pin down both sides. Mission0 (TU01) must log "Complete shown", and Mission1 (MI02), unlocked but never played, must log "Complete hidden". The existing checks stay as they are: the locked slot refuses without a LoadLevel, MI02 later starts with COMANDO at the expected position, and no exception appears. I'll also update the comment above s_selector to say TU01's slot is marked done.